When writing a user's todo task file, any exception thrown while truncating, flushing or writing leaves the file stream open. That locks the .utask file and can make later saves of the same task fail. The handle should always be released, whether or not the write succeeds.

Right now the method builds a FileInfo from MakerAssets.PATH_USER_TODO_TASKS plus the user and task ids, then opens it with OpenWrite. OpenWrite does not truncate, so the code calls SetLength(0), flushes, writes the bytes, and only then calls Close. If SetLength, Flush or Write throws, for example from a full disk or an I/O error, Close is never reached. The handle stays open until the finalizer runs, and a retry on the same file can probably hit a sharing violation.

I'll wrap the truncate, flush and write in a try and put Close in a finally. A using block would do the same job. I'm keeping the explicit Close to stay close to the current style and make the smallest change. The exception still reaches the caller, so error reporting does not change. Nothing else needs to change. A test should force a write failure, then check that the file can be opened again right away.